Elements that share the same panel (QDC) text but have no electrical system base are split into separate groups. This happens when they sit on different levels or roughly a meter or more apart in plan. The result is that one panel shows up as several groups. Elements with panel text should be grouped by that text alone. Level and position should still separate only the elements that have no panel text.

When no electrical system has a base, ObterChaveQdcOuPainelUnicaDoElemento builds its key by concatenating the normalized panel text, a level key and a location key. The location key comes from the element's center converted from feet to meters and rounded to whole meters. Any elements with the same panel text therefore get different keys when they differ in reference level or in the rounded X/Y. So a single panel fragments into many groups. The level/position suffix only makes sense for panel-less elements, where it is the sole way to cluster them.

The fix is to return the normalized panel text by itself when there is one. The level and location suffix stays only for the no-panel case. The catch is detecting that case. The prefix may be "sem_qdc", but the fallback "SEM_QDC" after normalization probably becomes "semqdc", so I check both values. I keep the "PANEL_ID_<id>" path untouched, and I update the summary and inline comments to describe the new rule.

A test should pin down these cases:
- two elements with the same panel text on different levels and far apart yield one key;
- panel-less elements still differ by level and location;
- the PANEL_ID key is unchanged.